In the EnemigoFondo enemy script, the private field for the per-frame position offset is spelled with a stray capital, m_POsOffset. That breaks the m_ PascalCase convention used by every other field in the class and makes the name easy to mistype or miss when searching. It should be renamed to the conventional spelling everywhere it is used, with the enemy's movement, explosion pinning and firing left exactly as they are. Nothing outside the class should need to change.

The field is a private Vector3 with two jobs. Before an explosion, the update step adds it to transform.position every frame as a vertical drift. Initialization sets it with x and z at 0 and y from Random.Range(-4, 4). When m_CurAnim is 3 and the enemy drops below m_LimitSuelo.y, the enemy is snapped to that height, the "Explosion" animation plays, the field is overwritten with the current position and m_CurAnim becomes -1. From then on the update step sets the position to that stored value. The only problem is the name, which is spelled m_POsOffset. Every neighbour, such as m_InitPos, m_LimitSuelo and m_ListaDisparos, uses the m_ plus PascalCase form.

I'm making a pure rename to m_PosOffset and leaving the logic alone. The comments already say the field holds a velocity before the explosion and a pinned position after it. That dual use might justify splitting it into two fields, but doing so would change behaviour and is a separate task. I'll update the one comment that mentions the old name so it stays accurate.

The field has no access modifier, so in C# it is private and isn't serialized by Unity. Probably nothing outside the class refers to it, but a project-wide search for the old spelling is worth doing. Every use inside the class has to switch at once or it won't compile. No new test is needed beyond a successful build. The existing drift, snap-to-ground and post-explosion pinning should behave identically.